The presentation screen in search results still has hard-coded Russian text. This covers the "ОК" button on the error alert, the "link copied" toast, the title of the share sheet, and the text that goes with a shared presentation for one flat or several. Because of this, the screen cannot be translated and does not match the rest of the app, which is being moved to shared string resources. All user-facing text here should come from the app's localizable strings. What users see in Russian should stay as it is today.

Right now this view model builds its user-facing text inline. The error alert uses AppResources.Error for its message but a literal "ОК" for the button. The copy action shows a toast with a Russian literal. SharePresentation puts the message together with interpolated strings: one template for a single flat, with type, area, complex title, building and flat number, and another for a list of flats with one bullet line per flat. It passes the literal "Поделиться" as the share sheet title. None of this can be localized.

I'm following the same pattern as the other view models in this sweep. Literals become AppStrings members such as AppStrings.Ok and AppStrings.ShareString, and the interpolated templates become format strings used with string.Format. Keeping whole sentences as format resources, instead of splitting them into pieces and joining those in code, lets translators reorder placeholders. For the single-flat message the placeholders run 0 to 5: type, area, object title, building title, flat number, then the short URLs. The per-flat item takes object title, building and flat number. The multi-flat wrapper takes the joined list and the URLs. The "\n" separator used by string.Join stays in code. The newlines inside the messages, and the « » quotes, have to live in the resource values.

The new keys have to exist in AppStrings with the exact current Russian text. That includes the "м²" unit and the leading "  - " on each list item. A literal brace inside a format resource would break string.Format, so I need to check the values. A test should build both share messages for known flat data and compare them with the old output, and should also confirm that the toast and the share title resolve to non-empty strings.